When a route or lot has its time-correction rates (時点修正率) with one blank in the middle, for example rate 1 and rate 3 set and rate 2 empty, the map labels come out wrong. Only two labels are drawn, so rate 1 and a "0.0" for rate 2 appear and rate 3 is lost. Rates should keep their place. Every rate up to the last one that is set should be drawn under its own period, with a blank rate shown as "0.0", so users see the real rate 3.

Today, in both reading loops, `MojiSuu` goes up by one for each non-empty rate, and a blank or null rate only gets "0.0" appended to its text. Labels are then drawn for the first `MojiSuu` entries of `strs` (bunkai, kowan, seikatu), each paired with the period at the same index. So the count says how many rates are set, while the drawing loop treats it as a position. With rates 1 and 3 set, `MojiSuu` is 2, and the texts for rate 1 and rate 2 ("0.0") are drawn. Rate 3 never shows. The sibling code in another class, which uses `aCount`, has the same problem, and its comment also notes that across several rows the count can go past 3 and run off the array.

The cleanest fix is to make the counter mean what the drawing loop already expects: the number of the last non-empty rate. I assign 1, 2 or 3 in the matching branch instead of incrementing. Rebuilding the drawing to skip blank entries would mean reworking the index-based pairing with periods. Users also seem to expect the blank slot as "0.0", since the text already carries it. With assignment, the value can never go above 3, whatever the row count, though with several rows it reflects the last row read that sets any rate. Blank rates after the last set one are still not drawn, which is fine. Both methods in this file and both in the sibling class need the same edit, and the comments about counting have to be rewritten.

Tests should cover a route and a lot with rate 2 blank and rate 3 set. Each should draw three labels, with rate 2 as "0.0" under the second period and rate 3 under its own period. The editing-layer text count for such a line should be 3.